The lobby view's panel id is written as the bare number 4097 in UILobbyView.GetID and in every lobby sub-panel that looks the lobby up. That is easy to mistype and hard to change. Every place should use one named lobby-view id from the UI configuration instead.

Today MainViewResetPasswordPanel fetches the lobby in both its send path and BtnOnClick_Cancel by calling UIMgr.GetInstance().GetUIPanel(4097) and casting the result to UILobbyView. The same literal appears in the login, register, setting, bag, help, get-money, quit-lobby and security panels. UILobbyView.GetID returns 4097 too. The lookup only works because all of these copies agree, and the login panel even carries a comment explaining what 4097 means. I'll use UICfg.PanelID.UILobbyView instead: cast to int for GetUIPanel and to ushort for GetID. That way the registration id and the lookup id come from one source. I'm not caching a reference to the lobby, because fetching it on every click is the existing pattern.

The enum value has to equal 4097, or the lookups will return null. That needs a check in UICfg. Only the help panel null-checks the result; the others dereference it directly, and I'm leaving that behaviour alone. Every file that uses the literal has to change at the same time. A test should confirm that GetUIPanel with the enum id returns the UILobbyView instance and that GetID still equals 4097.